The event-reporting methods on am_Stratum take parameters named l1, l2 and l3, which say nothing about their roles. Callers such as the ad window code can't tell which argument is the event label, which is the dictionary key and which is the value without reading the body. The parameters should have descriptive names, and behaviour should stay exactly as it is.

Today the three-string Event treats l1 as the label stored in TempClass.Label, and l2 and l3 as the key and value added to TempClass.EventDic. An empty l2 or l3 is replaced with "event". The dictionary overload sends one event per pair, passing the pair's key and the invariant-culture text of its value. I'll rename the parameters to label, key and value so the signature matches what the body does. I'll also keep the defaults of "event" and the empty-string substitution, so positional callers see no change.

Renaming changes nothing for positional calls, but any caller using named arguments such as l2: would break. I need to search the project for those. The ad window's local dictionary "en" gets a clearer name in the same spirit, and CustomADLaunch gets tidied so its local no longer reuses the class name CustomAds. A test should check that Event("ADS", key, value) queues an EventClass with Label "ADS", Type Event and the one pair. It should also check that an empty key or value becomes "event".